The conversion helpers in Common.Support can only be called in static form, passing the value as the first argument. Code that is written to call them directly on the value, such as `"15".ToInt()`, `numero.Fill0(3)`, `fecha.SUNATDateToDateTime()` or `texto.IsNullOrEmpty()`, does not compile. The UBL document-building code is expected to use this form. The helpers should accept both styles. Existing static calls must keep working, and results must not change: zero padding, trimmed integer parsing, decimal parsing with a fixed number of places, and UBL date parsing.

Right now Fill0 (for int and Int64), ToInt, both ToDecimal overloads, SUNATDateToDateTime and IsNullOrEmpty are plain static methods. The simplest fix is to mark the first parameter of each one with `this`. That turns them into extension methods while keeping the same bodies and signatures. Calls written in static form still resolve, so existing callers should not need edits. Extension methods only compile inside a non-generic, non-nested static class. I still need to check that the containing class meets that rule. If it does not, the class declaration has to change as well.

I considered the other routes the code suggests. One is a separate static wrapper class that forwards to these helpers. That would duplicate every signature and split the helpers across two places. The other is rewriting the new builder code to use static calls. That keeps the verbose style this work is meant to drop. Adding `this` in place avoids both problems.

Some cases need care. IsNullOrEmpty on a null receiver does not throw, because an extension call does not dereference the value, and the body checks string.IsNullOrEmpty first. ToDecimal(string) already returns zero for null or blank input before it calls FixDecimalPoint. ToInt's comment notes that Trim needs a non-null string, so I should confirm that a null receiver is still guarded. The framework's static string.IsNullOrEmpty stays the same. Only instance-style calls and static calls through the containing class reach the new extension. For Fill0, an int receiver binds to the int overload and a long binds to Int64. Tests should cover these cases:
- `7.Fill0(3)` gives "007", and a number longer than largo comes back whole.
- `"  -15  ".ToInt()` gives -15.
- `"12.5".ToDecimal(3)` prints as 12.500.
- A null string's IsNullOrEmpty() returns true without throwing.
- The static call forms still produce the same results.